Two helpers in this utilities class, IsPingOk and GetPELVOVANImageRegion, open registry keys by hand instead of using the project's existing RegistryUtility wrapper. Registry access should go through that one wrapper so these reads behave consistently with the rest of the code and are easier to maintain.

Right now IsPingOk opens WizardKey under Registry.CurrentUser with a using block, reads "PingHost" as a string, and leaves host null if the key is missing. GetPELVOVANImageRegion opens Software\Sony Corporation\PELVOVAN under Registry.LocalMachine and returns "ImageRegion", falling back to "" if either the key or the value is absent. Both duplicate what RegistryUtility already does. I'll build a RegistryUtility for each path, passing false as the second argument as I read it, which I take to mean read-only; that still needs a look in the class. For the image region I'll set BaseRegistryKey to Registry.LocalMachine, because the wrapper probably defaults to CurrentUser, and the ping host can stay on that default.

The edge cases to keep are a missing key or value. That assumes Read returns null rather than throwing in those cases, which I still need to confirm. The ping path keeps its IsNullOrEmpty fallback to DefaultPingHost, and the image region keeps a ?? "" fallback. Tests should cover a missing key, a present value, and an absent value for both methods. For the image region, a test should also check that the value is read from LocalMachine.